Across the crypt properties dialog, unsafe pointer variables are cleared by casting the integer zero to a pointer type, for example setting a byte buffer pointer to zero cast as an sbyte pointer, or initialising a card SSO pointer the same way. This is a C idiom that reads oddly in C#, hides the intent of "no buffer", and is inconsistent with the null checks the same code already performs. The pointer initialisations and resets should be written in idiomatic C# so the code is clearer to read and review. Behaviour must stay exactly the same.

Right now the handlers in GUIDlgCryptProp, including tvSSOAccounts_BeforeSelect, tbSSOCardAddApp_Click and reCryptMailText_Leave, declare unsafe pointers such as pBuffer and pAPMCardSSO. Each time they initialise or clear one, they write a zero cast to the pointer type. After each Marshal.FreeHGlobal call, pBuffer is reset that way, usually before the next Marshal.StringToHGlobalAnsi allocation, which then assigns it again. Yet the tests that follow, such as "pBuffer != null && pBuffer[0] != 0" and "pAPMLogonSSO != null", already compare against null. So one function mixes two spellings of the same value.

The cause is simply style carried over from C-like code. In C#, null can be assigned to any pointer type directly, and it produces the same null pointer that the cast zero does. Using null everywhere makes the initialisations match the comparisons and removes a cast that a reader has to stop and interpret.

I'm choosing a plain substitution of null for each cast-zero literal. I considered removing the resets that come right after FreeHGlobal, because pBuffer is overwritten by the next allocation almost immediately. I'm keeping them. They mark the freed buffer as dead, and they guard the last reset in each block, where nothing reassigns the pointer afterwards. Dropping them would change the shape of the code for no real benefit. I'm also not converting these blocks to safe string handling or to try/finally. That would be a behavioural refactor, and this task is cosmetic.

On edge cases, null and the cast zero are the same value for a pointer, so every existing null check behaves the same afterwards. One oddity stays as it is: Marshal.FreeHGlobal is called on pBuffer even in branches where pBuffer was checked for null. That is unchanged, since the null comparison only follows the allocation. The typed initialisation of pAPMCardSSO as a TAPMCardSSO pointer also becomes null, which is valid because null converts implicitly to any pointer type.

Other files in the project probably use the same cast-zero idiom. I want to search for patterns like "*)0" across the codebase and apply the same substitution consistently. I also need to watch for cases where the zero is a real integer in an arithmetic or argument position rather than a pointer assignment, and leave those alone. Anywhere a cast zero is passed as a pointer argument to a Module1 function, null works only if the parameter type is a pointer, so those spots need a check before I touch them.

Testing is mostly compilation plus confirming behaviour is unchanged. The project must still build with unsafe code enabled. Selecting a different node in the SSO accounts tree should still copy the edited user, key number, reserve and logon fields into the account structure and set the changed flags. Leaving the crypt mail text box should still store the text. Adding a card application should behave as before. A quick manual pass through the dialog, editing each field and switching tree nodes, should show identical results and no access violations.